The "sort by" choice for transform/rotate roughing has complete-toolpath and partial-toolpath orders, but the plain toolpath value's name doesn't say which one it is. The name should state "complete" plainly, so it reads clearly next to the partial one. The behaviour must not change, including which picture is shown for each option.

In the transform/rotate roughing panel, both m_cbTransformSortBy_Enter and the selection-change handler read TransformSortType from m_scRoughingParamsTransformRotate. They show the Module1.qrs bitmap in m_picDisplay when the value is TPR_SORT_BY_TOOLPATH. The selection handler also enables m_txtRotatedToolpathPercent only for TPR_SORT_BY_PARTIAL_TOOLPATH. Next to "partial", the bare "toolpath" name is ambiguous. I am renaming the enum member to TPR_SORT_BY_COMPLETE_TOOLPATH and keeping its value the same.

Because it is only a rename, these two comparisons just swap to the new name. The bitmap logic and the percent-field enabling stay as they are. The enum definition itself lives elsewhere, and it keeps its numeric value so stored settings still load. Any other references probably exist, such as serialization, combo population, or tool-path generation code, and they still need a look because the build fails until they are updated. A test should check that choosing the complete-toolpath order still shows the qrs picture and leaves the percent box disabled, and that a saved setting still maps back to the same order.